This message inspector no longer compiles now that the SAML assertion helpers and the service proxies live under the PridaLix namespaces. The old `SamlAssertion` namespace import is gone, `AssertionAttributes` takes different parameter names, and `Utility.Tools` is ambiguous inside `PridaLix`. The file needs to build against the reorganized code and keep building the same applicative assertion header.

Today the file imports a top-level `SamlAssertion` namespace and builds `AssertionAttributes` with named arguments such as operatorID, qualificationCode, resourceID, actionID and codes. The class now sits under PridaLix. Its constructor is (operatorId, role, organizationId, patientId, resourceAction, purposeOfUse, typeOfCare, resourceType, …), and its last three parameters are becoming optional. `enResourceAction` has moved to `PridaLix.ServiceConnector`. Because the values map one to one, I rename the arguments: operatorId, role "RIS000043", organizationId, patientId = resId, resourceAction, resourceType "". I leave oscuramentoFse, consensoAlimentazione and permission at their null defaults. The file still calls `SamlAssertion.Assertion.CreateApplicativeAssertion`, so I need to check that this still resolves through the new imports.

I import `PridaLix.SamlAssertion` statically and alias `enResourceAction`. A full namespace import could drag in clashing proxy types, so I avoid it. Inside `namespace PridaLix`, the name `Utility` probably now resolves to something other than the root `Utility` namespace, so I write `global::Utility.Tools.SetXmlValue`. Other files get the same `ServiceConnector` requalification. A test should confirm that the assertion XML and the rewritten `/s:Envelope/s:Header` come out unchanged for the same inputs. It should look closely at the role and patient/resource fields, since those argument names changed.